The client dashboard shows wrong numbers in several situations. Once one office or date range has been viewed, anyone else opening the dashboard within a short window gets those same figures, even for a different tenant or range. A request with only one date, or a date that cannot be read, fails instead of falling back to the current month. The month view also leaves out clients created on the last day after midnight. The dashboard should show each tenant its own counts for the range it asked for. Incomplete or bad dates should mean the current month, and the month should run to the very end of its last day.

Right now the model is cached under the fixed key "DashboardPageModel" for 100 ms, and the entry is only dropped early when the KlienRow generation key changes. The tenant and the two date strings are not part of it. So a second request inside that window gets the first caller's model, even when it is another tenant or another range. The tests have been working around this with a 150 ms delay before every read. The current-month branch only runs when both tglMulai and tglBerakhir are null. If just one date is given, or a date is garbage, the else branch probably hits DateTime.Parse and throws. The month end is first.AddMonths(1).AddDays(-1), which is midnight of the last day, so anything created later that day is dropped from TglBuat <= last.

My fix puts the tenant and both date strings into the cache key, so each tenant and range gets its own entry. Before the cache lookup I check both dates with DateTime.TryParse. If either fails, both are set to null, so the existing month branch handles them and the key is the same as for no dates. Doing this before the key is built means every bad-date request shares one month entry. I change the month end to AddSeconds(-1), which gives 23:59:59 of the last day. I also wrap the user-lookup connection in using, because it is currently never disposed. The LembarKerja dashboard controller has the same date bugs and gets the same guard and month-end fix.

The tests should add a client late on the last day of the month and check that it is counted. They should check that a lone tglMulai, or an unreadable tglBerakhir, gives the same counts as no dates. A user from another tenant should see zeros. The 150 ms delay in Counts can go away.